The export invoice language selection form, frmIzborFakturaJazik, still loads its window icon from its own embedded resource file. It should open without relying on that per-form icon resource, matching the other invoice selection and printing forms, so it does not fail when that resource is missing or outdated.

Right now InitializeComponent creates a ComponentResourceManager bound to frmIzborFakturaJazik. Its only job here seems to be reading "$this.Icon" from the form's resources and assigning it to this.Icon. If that resource entry is missing or stale, the form probably either fails while it is being built or shows an icon nobody maintains. I could keep the resource and fix it, or set a shared icon in code. The simpler route is to drop both the manager and the Icon assignment, so the form falls back to the standard Form icon. That removes the dependency entirely and matches what I am doing in frmIzborDomasnaFakturaJazik, frmDomasnaIzbor and the preview dialog in frmPrintingLandscape.

Before deleting the resources variable, I need to check the rest of this long InitializeComponent for any other resources.GetObject or ApplyResources calls. If any remain, the form will stop compiling. The matching "$this.Icon" entry in the form's .resx probably also needs cleaning up so the designer does not bring it back. The layout settings around the icon, such as ClientSize, Font, MaximizeBox, MaximumSize and MinimizeBox, stay as they are. A test should construct and show the form and assert that no resource exception is thrown.